The timer script that locks the washing machine, rotating wheel and scratch pole buttons has misleading names. The method that switches the timer off is misspelled, and the local variable holding each object's full waiting time is named after a lobby arrow, which has nothing to do with it. The doc comment repeats the misspelling. This belongs to a wider cleanup of spelling mistakes across the scripts. The goal is code that reads correctly and says what it does, with no change to how the timer or the locked buttons behave.

Right now `FuntionalityEnableTimer` calls its shutdown routine `DisbaleTimerValue`. Two places call it: the update path once `_RefClass._fWaitingTime` reaches zero or below, and the enable/disable branch when `_bWaitingTimerEnabled` is false. The summary comment on `EnableTimerValues` also names it as the method that reverses the locking. In `getFillAmount`, a local called `LobbyArrowTime` receives the full waiting time for the current `mObjectType`, taken from `StaticVariables` for the washing machine, the rotating wheel or the swipe (scratch pole). It is then used as the divisor for the fill ratio. That name misleads anyone reading the fill calculation.

I'll rename the method to `DisableTimerValue` and update both call sites and the comment together. The method is private, so nothing outside this class should reference it. Still, I want a quick search of the project for the old spelling, and for any string-based invocation, before I'm confident nothing else depends on it. The local becomes `fullWaitingTime`, which matches what the switch assigns. I'm leaving the class name `FuntionalityEnableTimer` alone even though it is also misspelled. In Unity, renaming a MonoBehaviour means renaming its file, and that risks breaking component references in scenes and prefabs. That is a separate, riskier job. Identifiers like `WAshingMachine` in the enum live elsewhere and stay out of this pass too.

Behaviour should be identical. If the object type matches no case, the divisor stays 0 as before, so that edge case is unchanged and not something this rename should quietly alter. A test, or a simple play check, should confirm that the timer still hides when the waiting time runs out, and that button input and the click animation come back as they did before.